When a customer is created with a default, billing or shipping contact, those contacts are stored with only their contact type set. They are not flagged as the customer's default, billing-default or shipping-default contact. Lookups that depend on those flags probably miss them. Newly created customers should have these contacts marked as their defaults.

In the customer creation logic, each supplied contact gets its CustomerId set from the response and its ContactType set to Default, Billing or Shipping before ContactsLogic.CreateContact stores it. The Contact DTO also has IsCustomerDefault, IsBillingDefault and IsShippingDefault flags, and nothing here sets them. So a freshly created customer ends up with contacts that nothing marks as its defaults. Code that reads a customer's default contact by flag, rather than by ContactType, probably returns nothing. I still need to check which reads rely on the flags.

The fix is to set the matching flag next to each ContactType assignment, before CreateContact runs. That way the contact is stored correctly in one write and needs no update afterward. Each flag goes only on its own contact. The default contact gets IsCustomerDefault, the billing contact IsBillingDefault, and the shipping contact IsShippingDefault. A test should create a customer with a default and a billing contact. It should then check that GetCustomerById returns the default contact's email, phone and city. It should also check that GetAllCustomerContacts lists both contacts.